A logged operation whose data contains a comma, such as an NMEA sentence like "$GPRMC,42", comes back cut short when the operations log is read: only the text up to the first comma survives. Any record written to the log should read back with its data intact.

The parser in OperationRecord.TryParse uses a regex with an unnamed group for the timestamp, optional groups for service and description, and a final group for the data. That final group is [^,]*, so it stops at the first comma. The fields are probably written comma-separated with nothing escaped, so "$GPRMC,42" reads back as just "$GPRMC". Data is the last field, so I can let its group take the rest of the line (.*) and leave the earlier groups as they are. Quoting or escaping fields when writing would also work, but it changes the file format and how existing logs are read. Commas in the service or description are still ambiguous. Only the trailing field can hold them.

I'm updating the test to build its input from a record's ToString() instead of a hand-written line. That way it checks that the writer and the parser agree. The data it uses contains a comma, so the test also checks that the whole value survives the round trip.